Date arithmetic near the ends of the DateTime range is handled inconsistently in the schedule code. Several classes each keep their own private "add ticks and clamp" helper, and these copies differ. One clamps to tick 0 or the maximum and keeps the input's Kind. Another returns DateTime.MinValue or MaxValue, dropping the Kind on overflow. Scrolling, panning or sizing a timeline close to the earliest or latest representable date should clamp the same way everywhere and never throw. Handling those limits in one place would also stop the copies from drifting apart again.

This timeline helper keeps a private static AddTicks. It adds a signed tick offset to a DateTime. Before it builds the result, it checks for overflow. A positive offset that would pass DateTime.MaxValue.Ticks returns the maximum, and a negative offset larger than the date's ticks returns tick 0. In every case it keeps date.Kind. It is used in five places. One moves the visible start back from an interval end by the viewport width. Two more pad the scroll start and end by `room` around the union of the visible range and `_minimumRange`. The offset-change handler turns a scroll offset into `_visibleStart`. The last builds the end of `_visibleDateRange`. Another schedule class has its own AddTicks with different clamp results, so the same idea lives in two shapes.

I'll remove the local copy and call ProjectUtilities.DateFromTicks directly with the raw tick sum. For the padding, I'll use ProjectUtilities.Min and Max to pick the outer bounds. The other class's helper becomes a thin wrapper that calls DateFromTicks and then re-applies the Kind. I'm choosing one shared clamp over fixing up each copy, so that any later change to range handling happens in one place. The clamp moves from "check before adding" to "add, then clamp", so DateFromTicks has to accept a tick count below zero or above the DateTime maximum and clamp it, not throw.

There are edge cases to watch. The sum is now formed as a long before any check. A very large `_viewportExtent * _ticksPerPixel` product could push start.Ticks plus the offset past long's range, and that input is probably worth guarding or at least testing. The old local helper kept date.Kind and the new calls here do not. The other class still re-applies it with SpecifyKind. I need to confirm that Kind plays no role for `_visibleStart`, `_scrollStart` or the visible range, or else wrap these calls the same way. Other files that had similar helpers probably need the same change.

Tests should pin down a few cases. Scrolling the timeline so the padded scroll start falls before tick 0 must give the minimum date and not an exception. The same goes for a scroll end past the maximum. A visible range whose computed end overflows must clamp to the maximum. Ordinary mid-range offsets must give exactly the same dates as before.